When a crafting detail slot is despawned, it fails if it has no object handler, even though spawning already treats the handler as optional. Despawning also wipes the slot's stored toggle state instead of only resetting what is shown. Despawn should cope with a missing handler and keep the saved toggle.

In OnDespawnedDrawItem on RsUILayoutCraftingDetailSlot, I see m_ObjectHandler.DespawnObject(false) called with no guard. OnSpawnedDrawItem null-checks the same field, so a slot that never had a handler probably throws a null reference when it goes back to the pool. I'll add the same null check so despawn matches spawn, rather than requiring every slot to have a handler. The next call is SetToggle(false), and per its comment IsSet defaults to true, so the stored toggle in the slot data gets cleared too. That loses the user's selection whenever a slot is recycled.

I'll pass false as the second argument so only the visuals reset. I still need to look at SetToggle to confirm that the second parameter is what controls writing into the slot data. I also need to check whether the clear on MySlotData that follows undoes that. A test should despawn a slot with a null handler and expect no exception. It should also toggle a slot on, despawn it, and check that the stored toggle is still true while the visual toggle is off.